Saving an edited pipe transaction from the tablet coating adjust/condition form (and the other transfer forms) does not reliably reset the sync marker. The SyncedUTCDate column should be stored as NULL on update so the edited movement is picked up and synced again.

Right now, when frmTabletCoatingAdjCond updates an existing transaction, it builds @SyncedUTCDate with the SqlParameter(name, SqlDbType) constructor using SqlDbType.BigInt and never sets a Value. That leaves Value as Nothing rather than DBNull.Value. ADO.NET sends no value for a Nothing parameter, so the update probably either fails with a "parameter not supplied" error or does not write NULL, depending on how clsDBPipeTransaction.Update builds its statement. I still need to check that. BigInt is also the wrong type, because the Insert overloads take SyncedUTCDate as Nullable(Of DateTime).

I will declare the parameter as SqlDbType.DateTime and set its Value to DBNull.Value explicitly, so the intent is clear and the type matches the column. Adding this to the Update helper is another option, but each caller passes its own parameter array, so fixing each caller keeps Update generic. The same construction appears in frmTabletTransferIn, frmPipeTransferInAddEdit and frmPipeTransferOutAddEdit, and all of them need the same fix. A test should edit an already-synced transaction through each form and confirm that the update succeeds and that SyncedUTCDate reads back as NULL.